The rate-table print routine in the rate menu form is hard to read. The font used for the rank-name title is called Gothic, but it is actually 13-point ＭＳ 明朝. The row count and grid width are held in variables named やまY and やまX, which say nothing about what they mean. The form's initialisation code also casts dataGridView1 to ISupportInitialize in a different style from the rest of the form's designer code. I want clear names and consistent casts so the printing code can be maintained safely, with the printed table exactly as it is now.

The print handler draws the rate table for one rank. It draws the rank name from 料金種別 in a 13-point font in the top left. It draws the revision date from 改定年月日 to the right, followed by " 改定". Below that comes a header row of step values scaled by by10, then 51 rows of charges from CalcRate.calcRate with a horizontal rule under each one. It finishes by drawing the border, the separator after the amount column, nine separators 63 apart, and the right border. Two values drive the whole layout. やまY is 51 and is the number of data rows. やまX is 662 and is the horizontal extent of every rule, measured from st_x.

Nothing here is broken, but the names get in the way. The variable Gothic is created as new Font("ＭＳ 明朝", 13). Anyone reading it would expect a Gothic face on the title and could "fix" the wrong thing. やまY and やまX give no clue that one is a loop bound and row count and the other is the grid width. Changing either value safely means first working out what each one is for. I am renaming them to ftStd, lineCount and pageWide. Mincho keeps its name because it really is the 11-point Mincho font. The comment before the closing lines refers to the right border "at やまX", so it has to be updated too, or it would point to a name that no longer exists.

I considered switching the title to a real Gothic font so that the old name would become true. That would change the printed output, though, and the aim is a tidy-up with no visible effect. Wrapping the two fonts in using blocks would also be reasonable. I am leaving that alone so this change stays a pure rename, and I am keeping the explicit Dispose calls. I only retarget the first of them to ftStd.

In InitializeComponent, dataGridView1 is cast with "as ISupportInitialize" before BeginInit and EndInit. The rest of the form's designer code, and what the designer normally writes, uses the direct cast form ((System.ComponentModel.ISupportInitialize)(this.dataGridView1)). A DataGridView implements ISupportInitialize, so both forms call the same methods. The only difference would be the kind of exception thrown if the cast ever failed. Matching the designer's form probably also stops the designer from rewriting those lines the next time the form is opened.

The same clean-up is probably happening in neighbouring print and CSV code, where names like floor, suum, i2 and if1 are getting descriptive replacements. I am keeping this file consistent with that. For example, I am not touching by10 here, since the other CSV code is being brought into line with that name. Every use of the renamed variables has to change together. That means the date position, the header rule, each data-row rule, the bottom border, the left border, the line after the amount column, the nine separators and the right border, plus the loop bound. A missed one would fail to compile rather than drift silently, which helps.

A test, or a careful print-preview comparison, should confirm that the output is unchanged. It should check the title position at st_y0 - 3 and the date at st_x0 + 662 - 125. It should check that exactly 51 data rows are drawn, with the bottom border at st_y + (51 + 2) * gSep, and that all horizontal rules still run from st_x to st_x + 662. It should also confirm that the form still loads and lays out the grid after the cast change.